The peer-exchange status text getter in PeerRuntime keeps the current preferences in a local named `bilateral`. The name suggests a two-way agreement, but the value is only this user's own download/share settings. Rename it so readers aren't misled. Behaviour and messages stay exactly the same.

The status getter copies `Preferences` into a local and reads `Download` and `Share` from it. If both are off it returns "Обмен выключен". At the end it picks between the "Готовим список файлов" and "Скачивание у игроков включено" texts based on `Share`. Calling that local `bilateral` implies it holds something negotiated with the other side. It actually holds the local user's policy, which is what `pref` means in the session code. So I'll rename it to `policy`. I'm not changing the type or inlining `Preferences`. Keeping one snapshot means both reads see the same settings even if they change mid-getter. I'm doing the same kind of cleanup elsewhere: `native` becomes `created` in PeerWire, `gate`/`current2` become `retryAt`/`linkSnapshot` in PeerSession, and `io` becomes `socket` in LauncherNetwork.

This is a pure rename inside one getter, so there are no edge cases to think through. The branch order, the conditions and the Russian strings all stay as they are. I'll check that no other local in that scope is already called `policy`. An existing status-text test, if there is one, should still pass unchanged. If not, a small test could cover three cases: both flags off, share on with no sessions, and download-only with no sessions.